The SSR alarm display code stores each alarm's bit position in local variables named like alarm values. The names say nothing about what the numbers are: positions of set bits in the SSR alarm word, used to look up descriptions. They are also easy to confuse with the controller alarm handling that works the same way. Please rename these locals so they plainly read as SSR alarm description indices. The alarm panels and texts shown for one, two or three active SSR alarms must stay exactly as they are now.

In the SSR branch of the alarm display, a switch on the number of active SSR alarms fills up to three alarm slots per device. Each case calls `bits_Alarms_SSR.ToList().IndexOf(1)`, chaining later searches from the previous result plus one. This finds the positions of the set bits in ascending order. Each position indexes `SSR_Alarm_descriptions`, and the text goes into the matching `myDevices_alarm_descriptions_textbox` entry. The slot's wrap panel is made visible, and unused slots drop to opacity 0. The comment above already says the bit position is the index into the description table.

The problem is the variable names. `Alarm_value_1`, `Alarm_value_2_1` and the rest suggest they hold an alarm's value or code. In fact they hold a position used as an index. A reader has to reach the comment to learn that. Because this logic mirrors the controller alarms, a generic "Alarm_value" prefix also does not say which alarm source a variable belongs to. That invites mix-ups when someone edits one branch while looking at the other. I want names that carry both facts: these belong to SSR alarms, and they are indices.

I will use `SSR_alarm_index_` as the prefix and keep the existing numeric suffixes: `_1` for the single-alarm case, `_2_1`/`_2_2` for two alarms, and `_3_1` through `_3_3` for three. It is tempting to use one short set of names for all cases. But in C# every case section of a switch shares one declaration space. Declaring the same local name in two cases is a compile error, so the per-case suffixes have to stay. I am also leaving the logic alone, even though the repeated `ToList()` calls could be folded into one. This change is meant to be a pure rename, and mixing in restructuring would make it harder to confirm that behaviour is unchanged.

The new names must not clash with any other local in the enclosing method, or in the controller-alarm code nearby, which probably has its own similarly named variables. I still need to check that before building. Every use of the old names sits inside these three cases, so nothing outside the switch has to change. No other file refers to these locals.

Behaviour should be identical. The `case 3:` / `default:` sharing still shows only the first three set bits when more are active. The opacity settings for `alarm_slot`, `alarm_slot + 1` and `alarm_slot + 2` are untouched. Any existing behaviour when the count and the actual set bits disagree, where `IndexOf` would return -1, is carried over unchanged by a rename. That is worth keeping in mind, but it is out of scope here.

A test, or a quick manual check, should confirm that the mapping is unchanged. It should cover one, two and three set bits in `bits_Alarms_SSR`, including non-adjacent positions. In each case the texts in the device's three slots should equal `SSR_Alarm_descriptions` at those bit positions, in ascending order. The slots beyond the active count should remain at opacity 0. Compiling the project will confirm that no name collides within the switch.